Dial on the adapter does not work reliably when the phone engine calls back quickly, and sometimes not at all. From idle, if the off-hook callback arrives straight after the speaker-on event, the call starts before the number is known. Dialing during an active call, after the peer hangs up, or while a call is ringing in should hang up or reject the current call and then dial the new number. Today the redial can be lost, depending on callback timing. Dialing should reach the new number every time, however fast the engine answers.

Dial on an idle line sets PickingUpToDial, raises EVENT__DEV_CMD_SPEAKER_ON and only then stores parm__api_dial_string. The off-hook callback starts the call with the stored dial string. If the engine raises that callback from inside vocal_set_event, the call starts with no dial string or an old one. The busy path has the same kind of race. It saves _dialString, calls HangUp, and only afterwards sets HangingUpToDial. So an on-hook callback that fires during HangUp still sees the old state and does not redial. The existing comment even says the callback "must arrive later than this line". Also, WrapperOnCallDisconnected always overwrites the state with Disconnecting. A disconnect caused by our own hang-up therefore clears HangingUpToDial before the on-hook callback can act on it.

The fix is mostly about ordering. I store the dial string before raising speaker-on, and I set HangingUpToDial before ending the current call. I could try to defer the callbacks or queue them through the dispatcher, but reordering is simpler and does not depend on the engine's threading. Setting the state first causes one problem: HangUp rejects a ringing call. So I read whether the state is RingingIn before changing it, and call RejectIncomingCall in that case. In the disconnected handler, I leave HangingUpToDial in place and set Disconnecting only for other states. Calling Dial again while waiting still just replaces _dialString.

For tests, a mock IWrapper that raises OnLineIsOffHook and the speaker-off on-hook event synchronously should show that the first Dial uses the first number. A second Dial during that call should dial the second number and end in DialingOut. The loopback test should cover dialing both after the peer's BYE and during a live call.